The test suite has no end-to-end check of the tutorial. Nothing confirms that choosing the tutorial from the main menu loads its save, enters teach mode without a game error, and lets a player finish the first lesson. In that lesson the player reads the opening talk, closes the lesson card, clicks the junior sister on the map, opens her mood tab, and closes her info window. Without such a test, a break in the tutorial flow goes unnoticed until someone plays it by hand. A regression test for this whole path is needed.

The existing tests in this class go back to the menu and drive the UI through Game.Click and UITest, then check Host.Exceptions. None of them covers the tutorial. It is the first thing a new player sees. It also ties together save loading, GameMain.Instance.TeachMode, the talk panel, Wnd_Teach, Wnd_Arrow, the mask window Wnd_TeachMash and the real map selection. A break in any of these stalls the player, so one scripted test that walks the first lesson is worth having.

I start from BackToMenu and click the tutorial button, which I take to be n32. Then I wait until Wnd_GameMain is showing and MainManager.Instance.Runing is true. After that I assert TeachMode and that GameWatch.Instance.Error is None. The opening talk may take several pages, so I don't count clicks. I loop inside RunUntil, clicking the talk panel's advance button while it shows, until Wnd_Teach appears, and then close the card.

The key step is selecting the sister. I could call the selection logic directly, but that would skip the path the lesson actually listens to. So I look her up by ID 118757, convert her grid Key to coordinates with GridMgr.Inst.Key2P, and put the mouse at the cell centre with a half-cell offset. I run one frame so the hover registers, and then click. Frames advance with a 1/30 delta here, probably because the input and mask timing need real frame time. After the click I check three things: the mask window shows, UILogicMode_Select.Instance.CurSelectThing is her, and the arrow is gone. Before the click I also check that the teach panel title reads "查看情绪面板", so the test fails clearly if a different lesson starts.

The mask then leads through her info button, the mood tab, n116, and the frame's close button. I let a few frames pass between clicks, because the mask probably repositions itself after each step. The test ends when the teach panel is hidden and the next talk is showing. The final checks are that the mask is closed and that no exceptions were logged. This change is only a new test, and no game code changes.